The application no longer compiles against the updated shared libraries it depends on. Several enumeration members it uses were renamed there: the description-file type for IO-Link devices, the IODD version values, and the Chinese language options. A new namespace also makes the bare name `Control` ambiguous. Until the references are brought in line, nothing can be built or shipped. The wanted outcome is a clean build with identical behaviour. Unknown IO-Link devices must still be resolved from their IODD, including the fallback from version 1.1 to 1.0. Focus must still be restored after a panel layout reset. The correct localized help PDF and language code must still be chosen.

This file does three things that depend on the shared libraries. First, it re-resolves IO-Link devices that are still marked as unknown. For each `IOLinkDeviceIsUnknown`, it builds an `IoddDevice` from the device's version, vendor, device and product ids and asks `DiaReader.GetDiaDeviceIdByIDevice` for a matching description file. If that fails and the device reported IODD 1.1, it tries again as 1.0. Known devices that implement `IIoddUnique` go through the same lookup. Second, when the panel layouts are reset, it remembers the active diagram view in a `Control` local and gives focus back to that view afterwards. Third, it picks the localized help PDF and a language code from `InternationalInfo.OldLanguage`.

The build breaks because the libraries renamed members these paths use. `FileTypeCode.IO_Link_Device` is now `FileTypeCode.IODD`. `IoddVersion.V1_1` and `V1_0` are now `V11` and `V10`. `EnvironmentSettingLanguage.SimpChinese` and `TradChinese` are now `ChineseSimplified` and `ChineseTraditional`. Separately, some namespace imported here probably now exposes its own `Control` type, so the unqualified name no longer resolves to the WinForms one. The same pattern shows up in other files: `FileTypeCode.Esi` becoming `ESI`, `ProtocolType.ECAT` becoming `EtherCAT`, `Message` needing an alias, and several now-unused usings being commented out.

I am updating each reference to the new member name instead of adding compatibility aliases or extension shims. The renames are one-to-one, and the meaning of each value is unchanged. A shim would only keep the old names alive and hide later drift. For the `Control` local I write `System.Windows.Forms.Control` in full. `FindControlInDocument` in another file does the same, while a third file adds a `using Control = ...` alias. A one-off qualification seems enough here, because this local is probably the only place in this file that needs it. I should still check that no other bare `Control` in the file becomes ambiguous.

What matters most is that behaviour stays exactly the same. The IODD fallback must still trigger only when the first lookup fails and the version is 1.1. The retry must still build a 1.0 `IoddDevice` with the same vendor, device and product ids and the same port index. The help-file switches must still map simplified Chinese to `HWCONFIG4_CHS.pdf` and traditional Chinese to `HWCONFIG4_CHT.pdf`. English and the default stay on `HWCONFIG4_EN.pdf`, and the language-code switch must still yield "CHS" and "CHT". Since these are only renames, the case bodies and file names stay untouched. I also need to confirm that the renamed enums kept their underlying values where they are persisted or compared numerically. That lives in the library, so it needs a look rather than an assumption.

Other call sites still need the same treatment. Any remaining uses of the old `FileTypeCode`, `IoddVersion`, `EnvironmentSettingLanguage` or `ProtocolType` names elsewhere in the solution must be found. `Message` conflicts between `System.Windows.Forms` and `SolsaVel.Language` must be fixed with aliases. The project version assignment, which now builds a `Version` from the stored value, must be handled as well. The compiler will flag most of these, so a full solution build is the real checklist.

Tests should pin down a few things. A device reported with IODD 1.1 whose description is registered only under 1.0 must still become an `IOLinkDeviceIsKnown` at the same port. A device with neither version registered must stay unknown. Each of the two Chinese settings, English, and an unlisted language must pick the expected PDF and language code. Resetting the layout must return focus to the view that was active before, and must do nothing when no view was active.